Several test classes query the active scene name by calling the scene manager directly, and one menu test class keeps its own private shortcut for this. I want one shared way for every scene test to read the current scene name. That cuts the duplication and keeps the assertions short and consistent.

StartupTests and FightTests each spell out SceneManager.GetActiveScene().name in their assertions, and StartupTests also in a FramesUntil condition. MenuTests defines a private static Scene property that does the same thing. All three derive from SceneTest, so the natural home for a single helper is the base class. I'll move the MenuTests property into SceneTest as a protected static string Scene. I'll add the UnityEngine.SceneManagement import there and drop it from the three test files, which no longer need it. I prefer this to copying the MenuTests property into each class because any future scene test gets it for free.

The behaviour must not change. Scene returns exactly what the direct call returned, so checks like the empty-string comparison in the version-mismatch startup test still mean "no scene loaded". The FramesUntil wait for a non-empty scene name also keeps working. The existing tests themselves confirm the refactor: startup, fight/death and menu tests should pass unchanged.